The doc comments on two icon-table lookups in StageController list the returned elements in the wrong order and with the wrong names. Anyone indexing the result by the comment would pick up the wrong field, such as using a scale value as a sound. The comments should match what the methods actually return.

The summary for the full-row lookup says it returns index, sprite, function, price, effect, scale and sound, drawn from column 0 and columns 2 to 7. It also says the table is reloaded and parsed on every call. The summary for getPressIconInfo says it returns index, effect, scale and "column 3" from columns 0, 4, 6 and 3. That same summary then says callers use [3] as the sound and [2] as the effect name. This contradicts its own list, because [2] is called scale there. The two comments also disagree with each other.

Taking columns 2 to 7 in order gives sprite, sound, function, price, effect, scale. The second comment's own note supports this: column 3 is the sound and column 6 is the effect. So column 4 must be the function. I want to confirm that reading against the method bodies before I rely on it. I am fixing only the comments, not the code, because callers already index these results by position. Reordering what the methods return would silently break those callers. Only the text changes, so behaviour does not change and no test is affected. A quick look at callers' indices is still worthwhile.